Locking a file whose row has "IsActive" set currently fails with an "Error locking:" dialog, and the file stays unlocked. Such a file should lock like any other: the success message appears, the row shows as locked, and the original path disappears.

In the lock loop, the `!isfolder` branch calls `LockProcess` with `active` as its fourth argument. That parameter is probably the is-folder flag, so a plain file with `IsActive` true gets handled as a folder and fails. Inside that branch `isfolder` is known to be false, so I pass `isfolder` instead of special-casing `active`.

Nearby code has related faults. The unlock paths for both files and folders map the stored flags `a0`–`a3` to the wrong attributes: they clear Hidden or System, or set NotContentIndexed or ReadOnly, where they should set ReadOnly, Hidden, Archive and NotContentIndexed. When the lock-folder path changes, `Path.Combine` gets a remainder that can start with a separator. It probably treats that as rooted and drops the new base, so I trim leading separators first. The lock test should assert the success text, `IsLocked` true, and that the original file no longer exists.